Trash recovery, the trash-view guards and opening a file in the editor assume Windows paths. Every path is glued together with a backslash, and the parent album is found by searching for one. On a system whose separator is "/", catalog.xif files are not found, emptied trash folders are not cleaned up, and recovered files land in folders with odd names. These actions should work the same on any platform. The file also has to follow the renamed trash view types in the find-type enumeration so the project builds again.

Today this part of XB does its path handling with a literal "\". The editor-open routine builds strFilePath from FolderPath, "\" and FileName. The new-album trash-recovery branch builds the destination album as CurrentProjectLibraryFolder & "\" & NewAlbumID and the catalog as that path & "\catalog.xif". MoveFileInfoOnTrushFileToLibraryOrgAlbum and MoveFileInfoOnTrushFileToLibraryNewAlbum do the same for their source and destination catalogs. When a trash folder ends up empty, the code deletes "\catalog.xif" and then the folder. It finds the parent album with Mid(strTrushFiePath, 1, InStrRev(strTrushFiePath, "\") - 1) and deletes that too if it has no subfolders. On a platform where "\" is an ordinary file-name character, every one of these steps breaks. InStrRev returns 0, so Mid is given a length of -1.

The same conversion is going on across the rest of XB. The project-folder setup now builds library, thumb, trush and the other folders with "/". It splits the project path on IO.Path.DirectorySeparatorChar. The catalog code in the album-creation routine also switches to "/". So CurrentProjectLibraryFolder and the trash paths probably contain "/" from now on. This file has to join paths the same way or the pieces will not match.

I follow the pattern the neighbouring files use. Wherever a string is appended to make a path, I use a literal "/", which .NET's file APIs accept on Windows as well. Wherever an existing path is searched for its last separator, I use IO.Path.DirectorySeparatorChar, so the split point is the platform's own separator. Path.Combine would be tidier. But the surrounding code concatenates strings everywhere, and mixing styles in one routine would make the parent-folder trimming harder to reason about.

The edge case I need to check is the parent-album step. On Windows, DirectorySeparatorChar is "\". If strTrushFiePath arrives built only with "/", InStrRev finds nothing and Mid fails exactly as before. So I still need to confirm how the trash folder path is assembled when items are selected, and whether it carries native separators at that point. The Replace of "library" with "thumb" is unaffected by separators. It still rewrites every case-sensitive occurrence of "library" in the path, as the comment warns. The cleanup also still assumes that all selected files share the last loop's folder.

The second need is compilation. The find-type enumeration has been reworked elsewhere, as the KeywordFind to FindFile change in the search code suggests. Here, TrushRecoverNewAlbum becomes TrushSub and TrushRecoverOrgAlbum becomes TrushFile. This affects the three "ゴミ箱表示時は使用できません" guards and the DeleteState calls that drop cached view state after a trash folder is removed. The guards and the cache invalidation must keep covering all three trash views. Otherwise a stale trash view could survive a folder deletion. The license-mode comparison in the editor path also has to use the enumeration's current member name.

A test should recover a file from trash into its original album when that album folder no longer exists. The folder and an empty catalog should be recreated under the library folder. Another should recover several files into a new album and check that they keep their names. Recovering the last item should delete the trash folder, its thumb mirror, and a now-empty parent album, and this should be checked with both separator conventions. Finally, each of Trush, TrushSub and TrushFile should still block the guarded commands.